Two client-side chat bugs need fixing. When someone else adds members to a group thread, applying the change throws instead of updating the roster. Restarting a session as the same user also wipes the memory cache, because the check for a user change always fires. Both should behave correctly.

In the members-added handling, the loop indexes ThreadRoster.GroupAddIds[thread.Id] directly. The comment already admits the indexer throws when there is no entry. An entry only exists when this client started the add, so an add made by another member blows up. I'll switch to TryGetValue and only record ids when an entry exists, since only our own adds wait for confirmations. Inserting an entry on the fly would be wrong, because nothing would ever be waiting for that confirmation. Ids still go in once each.

The user-change check compares SessionData.UserId with chatId. That is probably not the same value as the server's user id, so the comparison differs every time and PurgeMemoryCache always runs. I'll compare against resp.UserGet.User.Id instead. Tests should check two things. A second start by the same user must not purge again, while a start as a different user does purge and ends up with that user's id in SessionData. A member added by someone else must be applied without throwing.